The checking-status form still calls the old scattered helper classes for settings, database access, cursors, error display, version detection and window-message decoding. The rest of the converter, including the converting, snippet and results forms, is moving to the shared modules, so this form no longer matches its neighbours and will break as the old helpers go away. Move it onto the same shared helpers without changing anything the user sees. The severity counts, the after-checking choice and automatic action, the printable report link and the data the converter process sends to this window must all keep working.

This form starts the external converter process, receives its progress as numbered window messages in WndProc, fills the severity list and then shows problems, converts or does neither, depending on the saved after-checking action. Every outside call it makes goes through the older names: VsToolHelpers for the enums, version detection and issue priority; ProjectHelpers for the colour, cursors, combo fill, error display and message decoding; AppSettings for settings; ProjectStore for database reads and writes; ReportLauncher for the report. The sibling forms are being pointed at modVbtocs, ModCommon, ModDatabase, ModDatabaseCommon, ModOleDb, ApplicationSettings and HandleException. This form has to follow so the project uses one set of helpers.

Most of the work is a one-to-one mapping. CheckEventType, ConvertMode and VisualStudioVersionEnum lose their qualifier. The background colour becomes modVbtocs.NAV_COLOR. The cursor calls become MouseBusy and MouseNormal. ShowError becomes HandleException. Edition, CheckingEndAction and WarnOnSevere map to modVbtocs.Edition, ApplicationSettings.AfterCheckingForProblemsAction and WarnConvertingHighSeverityProblems. SaveOptions becomes SaveSettings. The priority lookup moves to ModDatabase.GetIssuePriority and takes ProblemTypes, so its cases compare against Severity values. The bucket mapping has to stay as it is: Critical goes to row 0 and sets _lastSeverity to 1, High to row 1, Medium to row 2 and Low to row 3. The automatic actions depend on _lastSeverity being 3 or 4, or exactly 4, so any slip in that mapping would change when conversion runs on its own. The trial-limit branch keeps its structure and only uses the renamed ModCommon members and MouseNormal.

A few mappings need more care than a rename. The version write used to send CStr(CInt(version)). ModDatabaseCommon.UpdateProjectVisualStudioVersion takes the enum itself, so I drop the string conversion. I still need to check that it stores the same numeric value, because the results form reads that value back as a number. The WndProc cases 23492, 23493 and 23494 map to RemoteExecuteSql, RemoteExecuteSqlReturnDataTable and ProvideRequestedAssemblyId. Those names describe what the converter process is asking for much better than the old ones did. The message numbers, the per-character decoding through ExtractMessageData and the MyBase.WndProc call at the end all stay the same. ProjectHelpers.DoNothing is only a placeholder in the Case Else branches, so a comment replaces it.

The one real addition is registering this form's handle with the shared message relay before StartConverterProcess runs. In the modules, the remote SQL and assembly-id replies probably need to know which window to answer. Registering after the process starts could lose the first messages, so the registration goes right before the call. I still need to confirm how the relay behaves when another checking or converting form registers later.

Edge cases stay the same. When no process starts, errKind, now a ProblemTypes value, is still fed in as a single problem and the run finishes at once. The combo still shows bwDh for a stored bwGd and saves bwGe when bwDx is picked, now through ApplicationSettings. The Free and Lite greying of rows 2 and 3 only changes where the edition is read from. ModOleDb.GetRow has to return the same Hashtable shape that ProjectStore.ReadSqlSingleObject returned, because the header reads hash(bwCg).

Tests should fix the behaviour rather than the names. Feeding each ProblemTypes value through cc_filesearchfinished should bump the right row and set the right _lastSeverity. Each ConvertMode should trigger, or skip, the convert or view action for the worst-severity cases. The stored version should read back as the same enum value. A run where no process starts should still reach the results panel. The after-checking combo should save and restore the same value.